Report and lookup screens still convert their lists to DataTables with the old ListtoDataTableConverter. The project is standardizing on a single list-to-DataTable helper, so every screen should use it. Reports and lookups must still bind to the same data as today.

In this file, both branches of the report routine build a DataTable from GorevlendirmeBelgesi with ListtoDataTableConverter.ToDataTable. The branch that loads a layout from the path in a.Tag then adds extra columns, while the branch that builds a fresh XtraReport gets no HalkEgitimMerkeziNo column. The same converter pattern appears across several other screens: the görevlendirme and denetleme belge reports, the kurs lookup and the devamsızlık grid. Since the project is moving to one helper, I am swapping each use for a LinqToDataTable instance and its LINQToDataTable method. A local wrapper or alias would keep two conversion paths alive, so I am not adding one.

The main risk is that the two converters differ in column names, column types or handling of nullable properties. The extra columns added afterward, and the report fields that bind by name, depend on those. I still need to check that. A test should convert a sample GorevlendirmeBelgesi list and confirm the same column names and row count come out.